The desktop updater's main page view model no longer lines up with the firmware service it drives. It checks results against update status names the service probably no longer uses (Error, AlreadyHaveTheLatestVersion, FoundNewVersion, Success). It also imports the information-dialog and localization namespaces, which it does not appear to use. The UI project should build again, and the page should keep its current behaviour: connection error, up-to-date, a new version found, download, pedal connection and upload. This matters because the UI is being assembled into a runnable desktop app, and this file stands in the way.

MainPageViewModel awaits the firmware service and branches on result.Status. When fetching the latest version, it maps an error to State.ConnectionError and returns. It maps "already have the latest version" to State.UpToDate, setting the state before LatestFirmware. It treats "found new version" as update required. Both of the last two fall through to the download step. After downloading, connecting to the pedal and uploading, it compares the status against a single success value. The view model reaches all of this through names that are probably not the ones UpdateStatus now declares. The service reports FetchingError, HaveLatestOnPc, UpdateRequired and Ok. So the view model refers to members that most likely no longer exist, and the project will not compile.

The fix is to rename the view model's references to match the service, not to add aliases or a mapping layer in the UI. The service's names are what every caller should share. Keeping the old spellings alive in a second place would let the two drift apart again. I keep the branching logic exactly as it is. FetchingError still leads to ConnectionError and an early return. HaveLatestOnPc still sets UpToDate and then LatestFirmware. UpdateRequired still sets LatestFirmware. The connect step still picks PedalConnected or PedalNotFound depending on Ok. The upload step still moves to UpdatingCompleted on Ok and disconnects only after a successful upload. The comments that name the new-version branch need the new name too, or they will point at nothing.

I also drop the usings for InformationDialog.Dialog, its Modals, and LocalizationService. Nothing in the parts of this class I'm touching relies on them. If those namespaces are gone from the project, the usings alone would break the build. I still need to check the rest of the class for any leftover dialog or translation calls before removing them. The same localization import goes from a converter file. The new State enum, view and view-model locators, MainWindow and Program wiring land alongside this, so the view model has to compile cleanly against them.

A test should pin down the mapping from each service status to the page state. FetchingError must end in ConnectionError with no download attempted. HaveLatestOnPc must go through UpToDate and then on to downloading. UpdateRequired must set LatestFirmware and download. A download returning Ok must reach Downloaded. Connect and upload must pick their success or failure states on Ok versus anything else. Any status not handled in the switch should be checked against what the method does after it, so nothing silently changes.